When a banquet menu block has no recognised dishes, the recognition service marks it with a status value of its own, `NoDish`. The rest of the menu assistant calls this outcome "invalid". The recognised status should use that shared name so that filters, display and counts treat a dishless menu the same way everywhere. The user-facing problem text must stay the same.

Today BanquetMenuRecognitionService sets the status from the dish count. Two or more dishes give Valid, and those menus are preselected because IsSelected follows Valid. Exactly one dish gives Suspicious. Zero dishes give NoDish. The Problem switch maps NoDish to "未识别到有效菜品" and Suspicious to the one-dish prompt. I want the zero-dish case to use BanquetMenuStatus.Invalid. This is a rename of the outcome, not a change in behaviour. The thresholds (>= 2, == 1, otherwise) stay as they are, and so does the message text. I will also update the comment so it says the zero-dish case is Invalid.

The enum itself probably needs to gain Invalid and lose NoDish, and I need to check that nothing else depends on the old name. Likely places are view converters, status filters, and any persisted status strings. A test should pin down three cases. A title block with no dishes yields Invalid, is not selected, and shows "未识别到有效菜品". One dish still yields Suspicious. Two dishes still yield Valid and are preselected.